When Facebook sign-in succeeds but the game's own server then answers with an error, the login screen has no defined behaviour. The player should land back on the sign-up controls with the spinner hidden, not stuck waiting and not in the menu.

The login test already checks that a failed Facebook sign-in leaves the spinner off, no current user, and the menu unloaded. What it does not cover is the case where Facebook accepts the account and the error only comes afterwards, from the game's server. That is the path most likely to leave the spinner spinning or the controls hidden, because the failure arrives in a later step than the one that usually handles errors. I probably need the login flow to treat an error from the server call the same way it treats a Facebook failure: bring back m_signupControls, hide m_spinner, and not load Menu. I still need to check where that error is surfaced in the login code.

To reproduce this in the test, I make the server's store unreadable by writing "?" into parse.json under m_dataPath and calling ParseStore.Reset(). Then I sign in as FacebookAccount "10001"/"Ann", call FacebookLogin, and step the engine once. The answer is asynchronous, so the test waits with Cloud.Until until the sign-up controls are active and the spinner is not. After that it asserts that the loaded level is still not Menu.